In the game controller's car setup, the local that holds each car's AudioSource is named `sound_volume`. That name reads like a volume number, not the audio component it is. It should be renamed to say what it holds so the setup code is easier to follow, with no change in behavior.

The setup code declares an AudioSource local called `sound_volume`. It assigns it the AudioSource from `sledge_copy[0]` and sets its volume from the "snd_volume" PlayerPrefs value divided by 100. Later, inside the loop over the other sledges, the same local is reused for `sledge_copy[i]`. Because the variable is named after the volume, a line like `sound_volume.volume = ...` reads as if a volume had a volume. It also blurs the difference from the "snd_volume" preference key. I want a name that says this is the car's audio source, so I'm going with `car_sound`.

This is a pure rename. The declaration and both places it is assigned and used have to change together, or the loop will refer to an undeclared name. The PlayerPrefs key and the calculation stay as they are. Before renaming, I need to check that no other `car_sound` already exists in that method's scope, to avoid a clash. Behavior is unchanged, so a test only needs to confirm that the player's car and the AI cars still get their AudioSource volume from the saved setting.